The player cannot find or drive the text editor's style options: Bold, Italic, Underline and Highlight. Scripts or recordings that use these options through TextEditorScript fail to resolve the objects, so text styling in a drain plan cannot be replayed or automated. These four options should be addressable the same way as the shape editor's line type images and the highlight colour. Then text formatting steps play back like every other editor step.

The player keeps two tables. One maps logical names like "ShapeEditorScript.DashedImage" to hierarchy paths starting with "@ScriptName/...". The other lists the child objects a given container is expected to hold, each with an optional component type, such as "TextEditorScript.Highlightcol" holding a "Colour" Image. TextEditorScript has no entries for its style options, so references to them probably fall through unresolved. To fix that I add path entries for BoldOption, ItalicOption, UnderlineOption and HighlightOption under "@TextEditorScript/Content/<Style>/". I also add a child entry for "TextEditorScript.Content" listing Bold, Italic, Underline and Highlight, each typed as Button.

I type the children as Button, not null or Image, because TextEditorScript.SetOption reads the label's parent Button to work out which option was pressed. The parent has to carry a Button or SetOption won't see it. I should check that the hierarchy names match exactly, since the line properties panel already has a misspelt "LineProperiesUI" that has to be copied as is. A test should resolve each of the four option paths and confirm that each Content child has a Button. It should then call SetOption through one label and check that the right style toggles.